The region labels in the KNmIcaltBD class read "INmIcalt Members", but the interface the class implements is named IKNmIcalt. Anyone reading or folding the file in the IDE is told the members belong to an interface name that does not match the one the class implements, which is misleading when navigating or searching. The region headers should carry the correct interface name so the file's structure matches what it actually implements.

Several #region blocks in this namespace are headed "INmIcalt Members". They wrap methods such as Set_Appserver, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa, which I take to be implementations of the IKNmIcalt interface. The label probably dates from a rename of the interface that never reached the region text. Regions are purely cosmetic to the compiler, so nothing fails at build time; the cost is confusion when someone searches for the interface name or reads the outline view.

I'll just rename each "INmIcalt Members" header to "IKNmIcalt Members". I considered merging the many separate regions into one, since they all carry the same label, but that would move code around and make the change noisier than it needs to be; keeping the existing boundaries and only correcting the text is the least disruptive. I'll leave the matching #endregion lines alone since they carry no name. It's worth searching the rest of the project for other stale "INmIcalt" mentions in comments or regions, though I should confirm the interface's actual name before touching anything beyond these headers. There is no behaviour to test; a clean build is the only check needed.